Two problems show up in the sales promotion module. In add-price purchase promotions, every item except the last gets a discount rate that does not match its sale price; it is far off and can even go negative. Separately, when the ticked quantity or amount does not reach the FullAmount threshold, the stored multiple is zero, although the allowance is always meant to be at least one round. Discount rates should agree with sale prices, and the multiple should never be zero.

In the gift calculation, `mulriple` is the whole number of times the ticked quantity, or the ticked real-plus-spec amount, reaches `m_regularData.FullAmount`. Below the threshold the cast gives zero. The next line already guards `presentQty` with `mulriple == 0 ? 1 : mulriple`, so the gift count is right, but `mulriple` itself stays zero. If anything later reads it, which probably happens and still needs a look, it contradicts the comment saying the allowance is never zero. I want to clamp it to at least 1 where it is assigned, in both the quantity branch and the amount branch. The existing ternary then becomes redundant but harmless, so I leave it alone.

In the add-price split, for every item but the last, `SalePrice` is set to `addprice * prop / item.SaleQuantity / 100`, a per-unit price. `DiscountRate`, however, subtracts the raw `addprice * prop` from the unit original price (`OriginalSpecPrice + OriginalPrice`). That is the undivided share, before dividing by quantity and by 100, so the rate is inflated and unrelated to the price actually charged. The fix is to subtract exactly the same per-unit expression, so the rate equals the unit original price minus the unit sale price, over the unit original price, times 100. Reordering the two statements and reusing `item.SalePrice` would also work. Keeping the expression inline leaves the statement order as it is.

A test should check that a below-threshold order gets a multiple of 1 and a `presentQty` equal to `ReduceAmount`, and that an order of 7 against a FullAmount of 3 gets 2. For the add-price case, every non-last item's `DiscountRate` should equal its unit original price minus its `SalePrice`, divided by its unit original price, times 100, including when `SaleQuantity` is greater than 1. The last-item branch is separate and needs its own check.